The shared enums for album access rights, upload operation and photo types, paper types and sizes are being settled on one naming scheme, but this communication code still refers to the old members. It assigns AuthType.all, friend and group, compares against UploadOperationType.Normal, and checks print jobs through PrintType.PRT. It should use the current enum members so the project builds and keeps behaving as before.

This class maps the server's readAuth value onto the album's authType. Zero becomes all, two becomes friend, and anything else becomes group. It also returns early from the upload notification path when the operation type is Normal. SendErrorMessageToPrint deletes the print task photo only when IsPrintProperty equals (int)PrintType.PRT. The enums now expose Public, Private, Group and Password for auth, and NormalUpload and PrintUpload for the upload operation. So I map 0 to Public, 2 to Private and the rest to Group. The early return compares against NormalUpload.

The print check is the one that needs care. Since IsPrintProperty is an int, I compare it with (int)UploadOperationType.PrintUpload. Doing that assumes PrintUpload carries the value that print jobs actually store there, and that still needs checking wherever IsPrintProperty is set. The sibling files get the same renames for AuthType, UploadPhotoType, PaperType, PhotoSize and AlbumType. A test should check that readAuth values 0, 2 and another value map to Public, Private and Group. It should also check that a failed print-upload job still calls DeleteUploadPhoto and a normal one does not.